SALSA's broadcast status has three faults. First, the status instance field does not always point at the talker that sent it, so a receiver cannot reliably tell two talkers apart when several exist in a scene. Second, the clip name is read from the component's audioClip field, so a talker whose clip was set only on its AudioSource breaks or reports nothing. Third, when not debugging, every frame forces Time.timeScale back to 1, which overrides a game's own slow-motion or pause. Status should name the real sender and the clip actually playing, and a game's time scale should be left alone.

Right now the status builder in both Salsa3D and Salsa2D sets data.instance from the static instance field. That is a singleton-style reference, so with more than one talker it probably points at whichever one was assigned last, not at the sender. Setting it to this fixes that. The clip name comes from audioClip.name. One component even has a comment saying audioClip must be set whenever broadcasting is on. A talker fed only through its AudioSource fails there. I'll read the name from audioSrc.clip instead, guarded so a missing source or clip just leaves the name unset.

In the non-debug branch the code sets slowTime to 1 and Time.timeScale to 1 on every pass. That was meant to undo the debug slow-down, but it also stomps any time scale the game sets. I only want to reset Time.timeScale when slowTime shows a debug slow-down is still in effect, so the check on slowTime has to come before slowTime is reset. Pitch still goes back to 1.

The tests cover both points. In the broadcast test I add two idle talkers, "Quiet3D" and "Quiet2D", created after the real ones, so a stale singleton would point at the wrong object. The 3D talker gets its clip only through its AudioSource, which it plays directly. I then assert that each status's instance equals the talker that sent it and that the clip name is still "tone". In the time test, after debug has been cleared, I set Time.timeScale to 0.5, run a frame, and check that it stays at 0.5.